The battle flow code that sets up teams, handles role deaths and decides the winner is cluttered with noise. There are explicit casts the compiler doesn't need, loop variables copied into throwaway locals, single-use temporaries, and vague names such as tmpTime. This makes the battle logic harder to read and review, and it hides the parts that matter. I want this code tidied so each statement says directly what it does, while battle behaviour stays exactly the same. Spawn positions, invulnerability and idle handling at battle end, starting cooldowns and win/defeat results must not change.

In this class, team spawn positions are built with new Vector2f((double)Scene.DB.birthPoint[...], 0d) in four places: my team, the repositioned team, the enemy team and bench substitutes. Several foreach loops over Scene.RolesDic[...].Values copy the iteration variable into another local (tmpRole, role, battleRole) before using it. The end-of-battle block creates an IdleBehavior in a named local only to pass it to DoBehavior. The death handler stores checkWin's result in rst just to hand it to Scene.GameOver. The starting-cooldown code calls its value tmpTime. None of this is wrong, but it adds lines without adding meaning.

No bug drives this. The need is readability. The plan is to remove the redundant (double) casts, iterate directly with the name the body already uses (or with item where the body used tmpRole), pass new IdleBehavior() and checkWin(...) inline, and rename tmpTime to cd because it is the cooldown passed to CdManager.SetCd. I'm keeping these as local rewrites rather than restructuring, for example by folding the two near-identical counting loops in checkWin into a helper. That would change the shape of the win logic and make behavioural equivalence harder to judge in review. The other battle files are getting the same kind of pass: dropped (uint) casts around ReadEnumMask, dropped casts to ErlType, inlined parseRole results, direct foreach variables, and a stray double semicolon. The style should stay consistent across them.

Dropping the cast on birthPoint is only neutral if the element type of birthPoint already converts implicitly to the parameter type Vector2f expects. I need to check that type. I also need to check Vector2f's constructor overloads. If there is, say, a float and a double overload, removing the cast could pick a different one and change precision of spawn positions. With the second argument fixed as 0d, it probably resolves the same way, but that is something to confirm, not assume.

Iterating directly instead of copying is only equivalent if BattleRole is a reference type. If it were a struct, the old copy was mutable while the foreach variable is a read-only copy, so calls like Data.Set, SetAIEnable, DoBehavior and ClearEffects could behave differently. BattleRole is almost certainly a class given how it is stored and mutated through the dictionaries, but I'll confirm that. The renamed loop variables role and battleRole must not clash with other locals in the same method scope, and cd must not shadow anything near the SetCd call. The compiler will catch clashes, but I want the names to read naturally too.

Inlining checkWin into Scene.GameOver keeps the same evaluation order. It is still evaluated once, right before GameOver, and the return afterwards is untouched. The compound condition guarding it, with its mix of || and &&, stays exactly as it is. This tidy-up must not quietly regroup that precedence. Likewise, new IdleBehavior() is still created per role inside the loop, so each role still gets its own behaviour instance.

For verification, the existing build has to compile warning-for-warning the same. Replaying a set of recorded battles should produce identical results. That means the same spawn positions for both factions and bench substitutes, the same God value applied to all roles at the end, the same starting cooldown for the third skill, and the same GameOver outcome and defeat camp, including the path where the defeated side's roles have effects cleared and Hp set to zero. A deterministic battle-report comparison before and after is the most direct check.